The stat page takes its title and its condition text from posted form fields and writes them straight into the page as raw markup. When a title or condition contains characters such as <, > or &, the browser treats them as HTML, so the text shows up mangled or changes the page layout. These values should always appear literally, exactly as the user typed them.

At present the code puts the raw value of Request.Form["tb_Form_Stitle"] into Lb_Title.Text. It also fills several TableCell.Text properties in Table_TxtCon with strs[i], which probably comes from splitting the posted condition string. One of those cells gets strs[i] followed by a full-width colon. Label.Text and TableCell.Text both render their content as markup without escaping it, so any angle brackets or ampersands in the posted data are interpreted by the browser and never shown as typed. I will wrap each of these values in HttpUtility.HtmlEncode at the point where it is assigned. I prefer this to cleaning or stripping characters earlier, because the values may still be needed unchanged for the query logic that reads hospitalID, con and the rest. Encoding only at output keeps that logic untouched.

In the label cell, only strs[i] is encoded and the colon stays outside the call. The title branch in the else clause is covered, but the other branch of that if still needs a look to see where its text comes from. A test should post a title and condition values containing <, > and &, and then check that the rendered page shows them as literal text.